The social tests do not hold up when they run alone or in a different order. The filter-word test uses the filter library without booting the game first. The mail-file test and the recent-lists test boot fresh but never create a role, yet mail is kept in the folder of the account that owns the role. Also, the server's role and the client's role share the name `Role`, so online and offline tests in the same class can refer to the wrong one. Each test should set up what it needs and name the role type it means.

Today the online tests in this class get a server-side role from `QuickStartAs`, through `online.Server.World.Find(...).Role`, and `Follows` reads that role's `Follows` map under the world lock. The offline tests take the client's role from `GameMain.instance.GetLocalRoleData()` and touch `SocialityDic` and `introduceFriendDic`. Both are written as plain `Role`. With the server namespace imported in these suites, as the new room and dance suites do, the bare name is probably ambiguous or binds to the wrong type. I'll write `GameServer.Role` wherever the server's role is meant: the return type of `QuickStartAs`, the parameter of `Follows`, and the locals in the friends and channel tests. The client-side `Role` in the offline tests stays unqualified. The task suite already writes `GameServer.Role` for the same reason, so this keeps the suites consistent. I could alias the import instead, but qualifying at each use makes clear which side of the wire a value lives on.

The filter-word theory, `TheLoudspeakerStarsFilteredWords`, calls `FilterWordLibrary.getInstance().replaceWith` with no boot at all. It probably passes only when an earlier test has already loaded the game's data. I'll add `Host.Boot(offline: true)` at the top. A plain boot is enough here because the test needs the word table, not a clean save. `BootFresh` would wipe state for no benefit and cost more on every row of the theory.

The mail test, `TheMailFileKeepsTheLast50OfEachPartnerAndReadsBackAsWritten`, writes sixty messages through `csFriendLib.receive` and checks what is read back. It only calls `Host.BootFresh(offline: true)`. Mail lives in the folder of the account that owns the role, and after a fresh boot no role or account exists yet. So the file either goes somewhere undefined or depends on leftovers from another test. The fix is to go through the offline login first: quick start, let the create-role panel come up, type the name, submit. `TheRecentListsPutTheLastDanceOrTheLastMailFirst` has the same gap, because it reads the local role data and orders partners by their last mail.

The friends-panel theory already does exactly that offline sequence inline. Rather than copy it twice more, I'll pull it into one helper beside `QuickStartAs` and use it in all three tests. Its comment should say why the role matters: the account's folder is where the mail is kept. The helper mirrors `QuickStartAs` but stays offline and does not wait for a login, because there is no server to log in to. It needs the same one-second run after quick start, since the create-role panel must be active before `GameObject.Find` can reach the name input.

There are edge cases to watch. Using the same role name, 舞王阿杰, as the online tests is fine, because each test boots fresh. The mail test's limit of fifty per partner, and the alternating read flag from `i % 2 == 0`, are unchanged. Only the setup before them changes. I should still check that creating a role offline does not seed any mail or recent entries that would disturb the counts. The recent-lists test clears `SocialityDic` first, but I'm not sure the mail store starts empty.

The tests then pin down three things. The filter result is independent of what ran before. The mail file round-trips under a real account. The recent ordering holds with a proper role in place. Each should pass when run alone, and that is how I'll check them.